The dictionary builder takes every entry in a word list, so proper names and abbreviations get into the game dictionaries and the computer can play them. Entries written with a capital letter should be left out. German is the exception: its nouns are capitalised, so only a capital after the first letter should exclude an entry there.

Today each line is cut at '/', trimmed and passed straight to Encode with the dictionary's own alphabet. If the result is non-null and its length is between 2 and maxLen, it goes into the set. Case never enters into it. Word lists and hunspell .dic files mark names and abbreviations only by their capitals, so "Paris" or "NATO" is encoded like any other word. I need to look at the trimmed entry before Encode sees it, because after encoding the case is probably gone.

The rule is to skip an entry if any character is upper case, tested with char.IsUpper so that accented capitals in the Latin-1 lists count too. For dictionaries whose name starts with "de", I skip the first character before testing. That keeps capitalised nouns like "Haus" but still drops "USA". I also need to update the header comment. A test should check that a name and an all-capitals abbreviation are dropped from an English list, while a German noun is kept.